This list form in the CRM UI is hard to follow, and it probably no longer builds against the rest of the class. Its constructor, its FormOnLoad and its refresh handler call the designer setup, the tree setup, the data load and the pager and keyboard handlers through unclear names. These likely don't match the methods the form actually declares, and two using directives point at namespaces it seems not to need. The form should compile again, and each pager action, key press and load step should go to a clearly named handler. Visible behaviour and rights checks stay as they are.

Right now the constructor runs UcfVkZrL2n() where the designer call should be, then InitDictItem(). It then hooks the pager ohtoEumiia to a set of opaque handlers: VQeV2jDhO5 for page changes, cxqVb5sCO3 for export, M1JVne1MS7 for edit, DNJVGS90mU for add and ykFVJ4esE4 for delete. Every direct child of ggxoXiaClf gets its KeyDown wired to zBSVtmkhKt. FormOnLoad calls P2LV4yvDX1() and IZOVSHQ6sq(), and winGridViewPager1_OnRefresh also calls IZOVSHQ6sq(). That refresh handler is the one place in this block that already has a readable name, and OnRefresh is hooked to it by that name.

The problem is that these call sites and the methods the form declares have drifted apart. The sibling list forms are being moved to descriptive names in the same pass, such as SearchData, MakeTreevisibles and winGridViewPager1_OnAddNew, and this form has to follow. I'll point the constructor at InitializeComponent. Export goes to exportButton_Click, edit to btnModify_Click, add to pager_OnAddNew, delete to btnBatchDelete_Click, and the key handler to text_KeyDown. FormOnLoad and the refresh handler will call InitTreeView and LoadData. I still need to confirm that each of these methods exists in the class with a matching EventHandler or KeyEventHandler signature. I also need to confirm that nothing else still calls the old names.

For OnPageChanged I'm choosing to reuse winGridViewPager1_OnRefresh rather than look for a dedicated page-change method. A page change only needs the grid rebound with the new page index, and the refresh handler does exactly that through LoadData. The other list form makes the same choice for its pager, so the forms stay consistent. This does mean a page change and a refresh now run the same path. If anything page-specific used to live in the old page-change handler, it has to be checked and folded into LoadData.

The order inside the constructor must not move. InitializeComponent has to come first so ohtoEumiia and ggxoXiaClf exist. InitDictItem must still run before any row is painted, because RowCellStyle reads the colour map. The rights checks around edit, add and delete stay untouched, and so do their string-table arguments. The edit handler is attached when either of its two functions is held, and without a right the pager action simply has no handler. The KeyDown loop still covers only the direct children of ggxoXiaClf, so nested editors stay unhooked. The enabling of k4eV8C49gM by HasFunction is unchanged as well.

The using directives for MELNEMEX.CRM.Factory and MELNEMEX.CRM.Model look unused once the handlers resolve, and other files in this change are dropping stale imports too. I'll remove both, then build to see whether anything in the file still relied on a type from either namespace. If something does, the right fix is the proper namespace, probably the Entity or BLL one the sibling forms use.

A test should open the form under a user with all rights and under one with none. With all rights, edit, add and delete on the pager should reach btnModify_Click, pager_OnAddNew and btnBatchDelete_Click. With no rights, those actions should do nothing. Changing the page and pressing refresh should both reload the grid. Export should reach exportButton_Click, and FormOnLoad should build the tree before loading data. A key press in a direct child of ggxoXiaClf should reach text_KeyDown.